Two IList extension helpers do not behave as their contracts say. TryGetItem throws on a null list when it should return false with default(T). The set-or-remove helper lets a negative index through to the indexer or RemoveAt, which throws. Both should treat these inputs as invalid.

TryGetItem already folds the negative and too-large cases into one unsigned comparison, but it reads list.Count without checking for null. A null list therefore throws, and the comment admits this goes against the documented behavior. The fix is a short-circuit null check ahead of the unsigned comparison. That way a null list yields false and default(T), and the indexer is still read only after the bounds check passes. The comment about null has to change to match.

The second method, which treats a null newItem as "remove", only checks index < list.Count, so a negative index counts as valid. I'll use the same unchecked unsigned comparison so negative indexes fail the check, and I'll update that comment too. I still need to check what this method does on an invalid index in the branches that follow. It probably appends or ignores, but I should confirm. Tests should cover a null list and negative, zero, Count-1 and Count indexes for both helpers, plus a stored null item returning true.